Detecting the database kind from a connection string upper-cases the whole string again for each provider check, even though it was already normalized once at the top. I want that redundant work gone, with exactly the same detection results as today.

The method already assigns aConnectionString = aConnectionString.ToUpper().Trim() before the provider checks. Each branch then calls ToUpper() again before Contains for "SQLOLEDB", "MSDASQL", "MSDAORA" and "POSTGRESQL". That allocates a new string per check and suggests the value might not be normalized yet, which it is. Since the string is already upper-case and the tokens are upper-case literals, calling Contains directly on aConnectionString gives identical results. I'm keeping the up-front normalization rather than switching to a case-insensitive comparison in each branch, because the single ToUpper().Trim() is already there and reads simply.

The ordering stays the same, so a string with both "SQLOLEDB" and "POSTGRESQL" still gives MSSqlServer, and no match still returns None, as the comment describes. The PostgreSQL query builder gets a similar cleanup of redundant DbDataQuery casts. Tests should cover each provider token in mixed case, the combined-token precedence and the no-match case.